Two things go wrong in this code today. On machines whose regional settings use a comma as the decimal separator, looking up a tax rate in the TaxPairing table fails or misbehaves, so tax IDs are not found and duplicate rates can be added. Separately, when payable acquittances are processed, the payable lookup uses the wrong partner. The work needs to be correct whatever the system locale is, and acquittances need to match the partner already known for the entry.

GetTaxId and AddCCWTaxRate build a DataTable.Select filter by passing a decimal through string.Format with no culture argument. Under a culture such as Hungarian, 27.5 becomes "27,5". The filter expression parser expects an invariant decimal point, so the expression breaks or means something else. GetTaxId then finds no single row and returns 0. AddCCWTaxRate sees zero rows and may insert a rate that already exists. Formatting with CultureInfo.InvariantCulture fixes both. I'm keeping the Select-based lookup and not switching to a LINQ comparison, because this is the smallest change that keeps the existing filtering behaviour. Other string.Format or Select calls in the file that embed numbers probably need the same check.

In the two PayableAcquittance branches, GetPayable gets its partner from GetPartnerId(itemrow.CollectorCode) in the first and GetPartnerId(itembank.CollectorCode) in the second. It should use the partner already resolved on the current row: dr.PartnerId in the first, itemrow.PartnerId in the second. The collector code probably identifies the collecting party, not the partner the payable belongs to, so the lookup picks the wrong partner. I should confirm that dr and itemrow in these scopes really carry the partner ID that payables are keyed on, and that it is populated.

A test should run the tax-rate lookup under a comma-decimal culture with a fractional rate and expect the correct ID. It should also check that an acquittance resolves the payable for the entry's partner.